The surface trimmer ignores failures in a few places and carries on with bad or missing data. If projecting intermediate curve points onto the surface fails, the resulting UV polyline is built from garbage values. When closing boundary loops after adding scan lines in one split direction succeeds, the result is thrown away and processing falls through. On revolved surfaces, a scan line's reuse test uses a plane that may not exist when the edge curve isn't planar, which can crash. Trimming should report failure, return early on success, and skip non-planar edges instead.

Right now, when the trimmer expands a two-point UV curve into four points, it samples the 3D curve at parameters 0.333 and 0.666 and calls InvertPoint on each. The boolean result is discarded, so pt1 and pt2 go into uvPts whatever happens. If inversion fails, those out values are probably defaults, and the polyline gets bogus interior points. The enclosing method already returns bool, so the natural fix is to check each InvertPoint call and return false right away. That way a failed projection reaches the caller like any other failure, and nothing is guessed.

In the split-direction branches, controlled by changedSplitDir1 and the branch before it, the code builds north/south or west/east boundaries, adds scan lines, and calls TryCloseAndUpdate, which fills ccs and unused. Its return value is also ignored. Execution then goes on into the general state-machine loop even when the loops already closed, which probably redoes work or overwrites a good result. If TryCloseAndUpdate reports success, I should return ccs there and only fall through when it fails. I am leaving the fall-through path alone, so a failed close still gets the general handling.

In the scan-line edge reuse code, curve2.IsPlanar is called only for its out plane. On a GRevolvedSurface with a constant-V scan line (start.Y == end.Y), plane.AxisZ is compared with the surface plane's AxisZ. For a non-planar curve, plane may be null or meaningless, and dereferencing it can throw. I will keep the IsPlanar result and skip the edge when it is false or plane is null. Then only truly planar edges parallel to the revolve plane are reused. That matches the comment's intent that only planar 3D edges qualify.

Tests should cover a few things. First, a curve whose interior sample points fail to invert, which should make the method return false rather than produce a four-point polyline. Second, a split-direction case where closing succeeds, to check that the closed curves come back directly. Third, a revolved surface with a non-planar edge lying along a constant-V scan line, to check that it is skipped without an exception. Callers of the first method probably already handle false, but that still needs a look.